Card purchases, cashouts, no-show and delayed-charge transactions sent through this POI driver are built as debit payments, and only the amount is filled in, not the tender amount. The downstream drivers expect a purchase mode and read the tender amount to send to the device. These transactions should reach the device with the correct mode and amount.

GetPaymentOptions builds an MsrLib.PaymentOptions from the TransactionRequest. Right now it sets only payment.Amount from req.TransactionAmount. For a Purchase it picks PaymentMode.Debit unless the request is an auth-only of 0.00M, which becomes PaymentMode.AVS. Cashout, NoShow and DelayedCharges also map straight to Debit. The drivers take the purchase mode and send TenderAmount to the device, so with the current code the device probably gets no amount or the wrong one, and a mode the drivers don't handle as a sale.

I'll give TenderAmount the same value as Amount and switch those cases to PaymentMode.Purchase. The zero-amount auth-only AVS branch stays as it is. Keeping Amount set as well seems wise, since other code may still read it. Return and Activate are outside this switch arm. I still need to check whether they, or other drivers, rely on Debit or on TenderAmount. Tests should check that a non-zero purchase, plus cashout, no-show and delayed charges, produce Purchase mode with Amount and TenderAmount both equal to the request amount. A zero auth-only purchase should still produce AVS.